The grid control used across the goal and project forms goes by ResultAreaRecordCollection, a name that suggests a data collection instead of a grid widget. The same mismatch holds for the layout helper named ResourceFilteredView. This misleads anyone reading the forms or overriding OnGridRowOpen. The grid type should carry a name that says what it is, and every form that hosts one should be updated to match.

In this benefit form, recordGrid is declared and constructed as ResultAreaRecordCollection, and the OnGridRowOpen override takes that type as its grid parameter. The override compares the incoming grid to recordGrid, pulls an ActivityRecord from the row through the unclear accessor a(row), and opens a task details dialog when the record exists. The class is really the grid control: it is passed to ISupportInitialize BeginInit and anchored like any control. So I'm renaming the type to RecordGrid in three places here: the field, the construction in InitializeComponent, and the override signature.

The override signature must match the base declaration exactly, so the virtual OnGridRowOpen in the base form classes probably needs the same parameter change. Every other form that overrides it also needs updating, including the stakeholder, project goals and mission statement forms. Otherwise the code won't compile. I'm leaving a(row) alone in this file, even though the mission statement editor already calls GetRecord. Renaming that is a separate step. A test should check that opening a row in each grid still reaches the right override and dialog, and that a row without a record opens nothing.